The test helper that answers modal dialogs only handles dialogs of one chosen form type. Each answer also runs straight inside the polling timer. So when an answer clicks something that opens a second dialog, such as a confirmation or a message box, the helper stalls: nothing answers the nested dialog, and the test waits out the one-minute limit. Tests of the service page and the modules it opens need to answer whatever modal dialogs appear, including dialogs opened from other dialogs.

Today Answer<T> polls on a 50 ms timer. It picks the first visible, not-yet-answered form of type T from Application.OpenForms and calls the answer directly in the Tick handler. If the answer opens another modal dialog, that dialog's message loop blocks inside Tick. The timer does not re-enter a handler that is still running, so the inner dialog is never seen. It also may not be a T at all, for example a MessageBox or a module's own dialog. The test then sits until the one-minute timeout closes things and fails.

I'll drop the type parameter and take an Action<Form>. Any form that is Modal, Visible and not yet in the answered set gets handed over once. The caller decides what to do with it, probably by looking at its type or title. Instead of calling the answer inline, I post it with dialog.BeginInvoke. Tick then returns at once and keeps polling while an answer waits inside a dialog it opened, and the nested dialog is picked up on a later tick. An exception from the answer is still recorded as the first failure, and that dialog is still closed. The final exception message can no longer use typeof(T).Name, so it becomes a generic "answering a dialog failed".

One edge case: a modal window other than the expected one is now answered too, so callers must handle every dialog they might meet. A test should open a dialog whose answer opens a second dialog, and check that both get answered well within the timeout. It should also check that a throwing answer still surfaces as the wrapped failure.